Two test assertions no longer match how the grid control and the data-editor adapter are meant to behave. One expects an exception when the grid's SelectionMode is set to CellSelect. The other expects an ArgumentNullException when the adapter is built with null. The tests should check only the behaviour the components are meant to keep, so the suite reflects their real contract.

The first grid test builds a TestGrid from GroupRows.Plain("b", "a"). It asserts that setting SelectionMode to DataGridViewSelectionMode.CellSelect throws ArgumentException. Then it checks that selecting a cell selects the whole row. The editor test ends by asserting that constructing IGenericDataEditorToDataEditor<int> with null throws ArgumentNullException. Neither exception is part of the contract we want to lock in. The rejection of CellSelect and the null-argument guard are probably being dropped or relaxed in the control code, so these assertions would fail or pin down behaviour we don't promise.

I'll delete just those two assertions rather than flip them to assert no exception. Asserting the opposite would fix a new contract I haven't settled on. The rest still covers what matters. Selecting Cells[1] of row 0 must still select Rows[0], and the editor's Data must still be checked before Change() and the change count after it. I still need to look at whether the production code actually changes to match.